Two problems show up when several updates are handled at once. If two or more update items change within a couple of seconds of each other, only one of them triggers the "ready for installation" notification and the others are missed. Also, when restoring download jobs, a job whose product is already installed is removed from the download manager but still shows up in the update list as a stale entry. Every update that becomes ready should notify the user, and already-installed jobs should not linger in the list.

The ready-for-installation check subscribes to UpdateList.ItemChanged through a single Throttle of two seconds. Throttle is global over the whole stream, so only the last change in any two-second quiet period passes through. If item A finishes downloading and item B reports progress a second later, A's change is discarded, and the Where filter only ever sees B. A becomes ReadyForInstallation without UpdateListItemBecameReadyForInstallation ever being called for it. The existing comment even describes the intent as debouncing bursts of progress updates, which is a per-item concern.

The fix is to split the stream by item before throttling. Grouping ItemChanged by Sender and flattening each group's throttled output gives each item its own quiet window, while still collapsing one item's progress burst into a single check of its final state. Throttle still emits off the UI thread, so the handler keeps marshalling to the dispatcher as before. One thing to keep in mind is that the groups never complete, so one per item sender stays alive for the life of the subscription. For a list of software updates that is probably acceptable, but it is worth a look if items are recreated often.

In the loop over downloadJobs, RemoveJobAndMoveFileToTrash runs for already-installed products before the SoftwareUpdateListItem is created and added. Removal raises ItemsRemoved, whose handler looks the item up in UpdateList. At that point the item is not there yet, so the lookup finds nothing, and the item is then added anyway and stays as a stale entry. I'll move the check after the Dispatcher.Invoke that adds the item. Invoke blocks until the add completes, so the item is in UpdateList when ItemsRemoved fires. I'll then continue to the next job, so an already-installed job does not go on to the InstallationStarted background check or any later processing.

Tests should pin down two cases. First, two distinct items that both become ReadyForInstallation within two seconds of each other each produce a notification. Rapid progress changes on a single item still produce at most one. Second, restoring a job whose product is already installed leaves no item for it in UpdateList and does not schedule the installed-version check.